The test scene host creates its own analytics object and hard-codes the production and development API keys for it. It should stop doing that, so that tests run against however the game itself sets up analytics, not a copy kept in the host.

Right now the scene root builder adds an AnalyticsInterface object next to the achievements, cross-promotion and event-sale managers. It fills in m_productionApiKey and m_developmentApiKey with literal strings, then calls BuildSettingsSystems. I am doing the same to RateGame, whose host-side constants and popup I am taking out of the settings part. The reason is the same for both: the host should not carry its own copy of a system's configuration. If the game probably provides these objects itself, a second copy in the host can drift or duplicate the singleton. I could have kept the line and moved the keys into constants, but that still leaves a parallel copy.

Some scene code or test may still expect AnalyticsInterface.Instance to exist, and that needs a look. The rating test should now read m_firstShowAfterLevel and m_showAfterNumberOfLevels from RateGame.Instance instead of host constants. It should check that the popup appears at first and at first + every, and that it stays hidden once the player has reviewed.